In the card list's sort/filter settings dialog, pressing cancel does not put back the range filter the user had before opening it; only sort and attribute are restored. Also, confirming rebuilds the grid from the wrong collection. Cancel should fully revert all settings, and confirm should rebuild from the controller's card data.

The dialog changes `sortType`, `attributeType` and presumably `rangeType` directly as toggles fire. `OnInit` snapshots `sortType` and `attributeType` into locals, and `OnCancel` writes those back, but `rangeType` is never saved. So a user who changes the range toggle and then cancels keeps the new range, which is then applied on the next rebuild. The fix is to capture `rangeType` the same way in the outer scope and again inside `OnInit`, then restore it in `OnCancel`, matching the existing pattern. I'm sticking with per-field locals rather than a settings struct to keep the change small.

The success handler calls `SetThumbnail(models, ...)`. That `models` is probably a stale or different collection from the data the base class holds, so I'll pass `this.data` instead. I should check that `this.data` is the full unfiltered set that `SetThumbnail` expects. A test should open the dialog, change range, cancel, and assert `rangeType` is unchanged. It should also confirm a change and check that the grid reflects the current data.